Map background items are drawn at their full texture colours whatever the map's hour, so at night they look as bright as by day and do not match the darkened world around them. The images drawn by the graphics object should be able to take a colour modulation, set per item and reset each frame, so that foliage and props follow the hour's light while emissive items keep their own colours.

Today mGraphics keeps a drawing colour and clip state, but its scaled region draw passes only the texture, destination and source rectangles to DrawTextureRectRegion, so every image comes out unmodulated. GameScr is going to paint the background items in two passes, and it needs to light each non-emissive item by WorldLightingManager.GetFoliageModulate for its position, hour and layer. The lightest fix is a tint field that lives beside color, defaults to white, is passed as the modulate argument of DrawTextureRectRegion, and is set through a small setter. I am keeping it apart from color because color drives the fills, and a fill tint leaking into images, or an image tint into rects, would be wrong. reset() must also put the tint back to white, so a tint left over from one frame cannot darken the next. The caller sets white again after its loop too.

Edge cases: white leaves images exactly as they are, so untinted draws do not change. Mirrored draws with transform 2 take the same tint. The test reads the fourth argument of the recorded DrawTextureRectRegion call for a background item. It should equal the ambient modulate at noon and the night colour at hour 22.